In the Fentanix fitting app's data logging view, clicking the left or right data logging bar chart does nothing. Clicking a bar on either ear's chart should be handled by the form, so the user can act on the selected data instead of only viewing a static chart.

The designer code sets up dataLoggingBarChartRight and dataLoggingBarChartLeft with resources, a transparent BackColor and a Name, but no event is wired. So whatever BarChartClick the DataLoggingBarChart control raises reaches no listener on this form, and clicks are lost. I subscribe both charts to one handler, barChart_BarChartClick, using DataLoggingBarChart.BarChartEventHandler. Two handlers per side would probably duplicate logic, because the left and right charts do the same job. The shared handler can tell the sides apart from the sender or from the event arguments.

Other work remains. The handler has to exist in the form's code-behind. The control probably needs to expose the BarChartClick event and its delegate type, and I still need to check that. A test should confirm that a click on each chart reaches the handler once and that the handler identifies the correct side. I also want to check that clicks outside any bar do not fire the event, or that the handler copes when they do.